The error-propagation helpers read as if they do the opposite of what they do. The method that returns the first matching cell or else forces a lazy fallback is named for "success", and so are the two predicate classes it and the sibling branch rely on. Yet they pick out Tag 0 cells and return them ahead of normal evaluation, which is how an error gets short-circuited. Anyone reading or calling these helpers is likely to misuse them. Please give the method and the predicates names that say they find error cells, with behaviour unchanged.

The helpers in ErrorPropagation follow one pattern. FirstSuccessOr takes an array of Cell values and a Lazy<Cell> fallback. It runs ArrayModule.TryFind with SuccessMatcher.Instance and returns the match if there is one. If nothing matches, F# None comes back as null, and it forces the fallback. The other branch does the same thing over args with SuccessFilter.Instance, and forces fn when nothing is found. SuccessFilter.Invoke returns cell.Tag == 0. SuccessMatcher.Invoke also returns true for Tag 0 and then goes on to other checks I am not changing.

The names do not match what the code does. A helper that returns the first matching cell and skips the real computation is how an error propagates through evaluation. The comment in the second branch says it "Takes the first cell with Tag 0". Given the class name and the short-circuit, Tag 0 is probably the error case of Cell, not the success case. Reading FirstSuccessOr(cells, fallback) suggests "give me a good value or compute one", which is backwards. A caller who trusts the name could wire it into a spot that expects a success value and silently pass errors along as results.

I could fix this by flipping the predicates to match the current names, but that changes evaluation semantics everywhere these helpers are used, and the code works as intended today. I could also leave the names and add comments, but the method name is what shows up at call sites, so the comments would not help there. Renaming is the smallest change that makes the code say what it does: FirstSuccessOr becomes FirstErrorOr, SuccessFilter becomes ErrorCellFilter, and SuccessMatcher becomes ErrorCellMatcher. The bodies, the Tag 0 comparisons, the null check on the TryFind result and the Lazy forcing all stay the same. So do the CompilationArgumentCounts attribute on the method, the Serializable attributes on the classes, and the DebuggerNonUserCode attributes on their constructors.

Each predicate class spells its own fully qualified type name in its static readonly Instance field and its simple name in its constructor, so those have to change together with the class name. The two TryFind call sites that pass the Instance values need the same treatment. FirstErrorOr is internal, so any caller would be inside this assembly. I still need to search the project for FirstSuccessOr, SuccessFilter and SuccessMatcher and make sure nothing else refers to the old names. If anything did, the build would break. The classes are marked Serializable, so it is also worth checking, probably briefly, that nothing persists serialized instances by type name. With stateless singletons used only as predicates that seems unlikely.

There are no new edge cases because the logic is untouched. An empty array still finds nothing and falls through to the fallback or fn. When several cells qualify, the first in array order still wins. Because the fallback is lazy, it is still forced only when no qualifying cell exists.

A test should pin down the behaviour the new names promise. An array with a Tag 0 cell among others should return that cell and never force the fallback; a counting Lazy can show that. When several Tag 0 cells are present, the first one should come back. An array with no Tag 0 cells, including an empty one, should return the forced fallback. If such tests already exist under the old name, they only need the call renamed, and their passing unchanged confirms this is a pure rename.